In the exchange-response handling of ShopSystem, two event payloads are built in the same block under the throwaway names arg and arg2. One refreshes the player's diamond, gold and cocoa-bean totals. The other reports that a vault exchange has finished. With these names, a reader has to look at each object's type to tell which event it feeds, and the numbered name invites mix-ups when the block is edited. I want the two locals to have names that say what they carry, with no change in behaviour: the same events fire in the same order with the same values.

Today, when an exchange reply comes in and the assets branch is taken, the handler reads iDiamond, iGold and iKekedou from the assets. If the assets branch is taken, it fills an EventArgs_RefreshProperty called arg and raises EVENT_GLOBAL_REFRESH_PROPRERTY with it. After that branch, it builds an EventArgs_Buy_ShopItem_Finish called arg2. That object takes mShopID from iReqID, the vault shop type, and the command and game rule echoed back from scExchangeThing, and it is raised as EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH. The code works. The only problem is that arg and arg2 say nothing about their purpose, and the "2" suggests a relationship between the two objects that does not exist.

I'll rename them refreshArgs and finishArgs, which match the events they are passed to. One option is to build the payloads inline, or through a small helper that takes the values. That would touch more of the code than this needs, and it would move the explanatory comment above the finish event away from the assignments it describes. A plain rename keeps the structure and the comment exactly where they are. Both locals are declared inside this method, so nothing outside it refers to them. The first is scoped inside the if-branch and the second sits after it, so the new names cannot clash with each other. I still need to check that no other local in the enclosing method already uses either name.

No other code needs to change. A test, if one is worth writing, should confirm that an exchange reply still raises the refresh event with the diamond, gold and cocoa-bean values in the right fields. It should also confirm that the finish event still carries iReqID, the vault type, iCommand and iGameRule, and that the two events fire in the same order as before.